Across the UI scripts, GlobalEventManager subscriptions and unsubscriptions pass bare integers such as 61, 32 and 106 as event ids. Nobody reading WildSettingScript can tell which event each handler listens for without looking the number up elsewhere. A mistyped number in either the subscribe call or the matching unsubscribe call would compile and fail quietly, and a destroyed panel would keep receiving events. The call sites should refer to each event by a readable name that maps to the same id it uses today. Runtime behaviour must not change.

Today WildSettingScript subscribes three handlers in its setup method. OnLanguageConfigChange is on 61, HandleDoBindAccountEvent on 32 and OnCountryChange on 106. OnDestroy removes them with the same three numbers, guarded by GetInstanceWithoutCreate so teardown does not create a manager. The comment already warns that the two lists must match. With raw integers, a reviewer can only check that the numbers are equal. Whether they mean the right event stays hidden. The same pattern repeats in WildFightTeamDetailScript, UIActorInfo, UIFightTeamHonor and others.

I'll cast GlobalEventDef members to int at each call: EVENT_LANGUAGE_CONFIG_CHANGE for 61, EVENT_GLOBAL_CMD_DO_BINDACCOUNT for 32 and EVENT_GLOBAL_REFRESH_HOMEUI for 106. I'll do the same in the other scripts for the ids they use. SubscribeEvent and UnSubscribeEvent keep their int parameter. Changing them to accept the enum would touch the manager and every caller together, which is a wider change than a renaming pass needs. Casting at the call site leaves the manager alone. OnCountryChange sitting under a name about refreshing the home UI looks odd. I'll keep 106 rather than go by the handler's name, since the goal is to change nothing at runtime. I'll check the enum's actual values so that each name maps to exactly the number it replaces. A wrong value would silently move a handler to another event.

Nothing else in the file changes. The handlers, the null guard and the delegate arguments all stay as they are. A test should pin down that each named member equals its old literal: 61, 32 and 106 here, plus 82, 88, 19, 140, 155, 95, 151 and 83 elsewhere. It should also check that raising the language, bind-account and id-106 events still reaches these handlers, and that none of them fires after OnDestroy.